Several local variables across the codebase have single-letter or numbered names, such as e, j, a2, root0, plat2, byC, tagged, a/b/c and sym. These names do not say what the variables hold. Some are misleading: "tagged" holds trades where the plan was followed, and "sym" holds a sanitised trade key rather than a symbol. This makes the code harder to read and review. Rename these locals so each name says what the value is. Behaviour, output, stored settings and file names must stay exactly the same.

In this file two locals have opaque names. In the terminal listing, e holds the account whose DataPath matches the terminal's DataDir, ignoring case and trailing backslashes. It is used to show that account's Broker when the terminal has no InstallDir. In the list-saving handler, j is the Func<TextBox, string> that joins a box's trimmed, non-blank lines with ";" after turning any inner semicolons into commas. I rename these to acct and join. The names say what the values are, and neither clashes with another local in the same scopes.

I keep the change to names only. I could also fold the join lambda into a helper method or inline the account lookup. That would widen the change and raise the chance of changing behaviour in code whose comments promise exact outputs, such as "a;b", "", " c " being stored as "a,b;c". The same renaming runs across the other files. The local that holds the sanitised trade key becomes key instead of sym. tagged becomes followed, because it counts FollowedPlan == "Yes" trades. The day, week and month sums become dayNet, weekNet and monthNet. The numbered leftovers a2, root0 and plat2 lose their suffixes. In each case I have to check that the new name does not shadow a field or another local in the same scope.

The setting keys ("setups", "tags", "emotions", "mistakes"), the Toast text and the screenshot file-name format stay unchanged. Existing tests should pass as they are. If there is no test yet, a useful one pins the joined string for the documented example and the broker fallback text for a terminal that has no matching account.